In the script editor tab, saving only works once. After a script is saved, or after a file is opened, a second Save to the same file quietly fails because the file is still held open, so edits are lost without any message. The Exit item in the editor's menu also does nothing when clicked. Saving again to the current file, and saving after opening a file, should both reliably write the editor text to disk. Exit should close the window. This matters because the editor is meant for iterative work on a script.

Right now the open handlers call open.OpenFile() only as a guard: it throws when the dialog was cancelled and the name is empty, and the empty catch then leaves the editor and cFile alone. The stream it returns is simply dropped. The handlers then read the file through File.OpenText and never close that StreamReader either. Every save path writes with a StreamWriter and calls Flush but never Close. So after any Open or Save, this process still has handles on the file until the finalizer runs, and the next write to that path fails inside a catch that swallows it. That is why a second Save seems to do nothing.

The fix is to release every handle as soon as it has done its job. I keep the OpenFile call because it is the cancel guard, but close the stream it returns right away. I close the reader after ReadToEnd and before storing cFile. In all five save sites I replace Flush with Close, since closing also flushes. Wrapping each of these in using blocks would be tidier. But the handlers already share a try/empty-catch shape, so the smallest consistent edit is an explicit Close in each spot, and I update the comments that describe the old leak.

cFile is declared with no initial value, so it starts out null. The save handlers decide between asking for a path and writing to cFile. I expect that check compares against an empty string, so a null would not be treated as "no file yet". I'll confirm that against the save code. Starting cFile as "" makes the first Save ask for a path and later Saves reuse it, whichever way the check is written.

Exit has a menu item configured in the designer code with text, image and tooltip, but no Click subscription. I add a handler that calls Close on the form and wire exitMenuItem.Click to it next to the item's other designer settings.

Tests should drive the real controls. Opening a file must put its exact contents into the editor. Saving with a chosen path must write the file, and a second Save from the toolbar button must overwrite it without asking again. Opening that same file and then saving must also succeed. This is the case the leaked reader broke, and it should end with the status label reading "Ready!". Save As must write the new path and make later Saves go there. Clicking Exit must leave the form disposed. Each test should use its own temp folder and delete it afterwards, which also checks that no handle is left open.